On the desktop map view, a tap or click on the map only does something while measuring or while the identify tool is active. When a user is drawing a new feature, tapping the map does not add a vertex. With the text-mark tool selected, tapping does not place the text note where the user tapped. Both drawing tools are therefore unusable from the map surface. A tap should add a drawing point in create mode and position the text note at the tapped spot in text-mark mode. Measuring and identify should keep working as they do now.

Today the tap command is a RelayCommand whose CanExecute accepts a System.Windows.Point only when IsMeasuring is true or RootMapViewModel reports IsIdentifyToolActive. UserTapOnMap then either identifies (when not measuring) or feeds the measurement. A tap in create mode or with the TextMark tool never passes CanExecute, so it is dropped. That is the whole cause. The handlers downstream exist: RootMapViewModel has AddDrawingPoint, and GraphicNoteViewModel has SetTextNotePosition. Nothing routes the tap to them.

I'll widen the CanExecute predicate to also accept InCreateMode and CurrentMapTool == MapTool.TextMark. At the top of UserTapOnMap I'll add two early-returning branches, placed before the measuring and identify logic so they take precedence. Create mode comes first and passes the map position as an engine Point to AddDrawingPoint. For the text mark, SetTextNotePosition apparently expects screen coordinates, while the tap arrives in map coordinates. So I convert it through MapViewLightApi.NativeMapView.Transformation.MapToDevice and pass the result back as a WPF point. I could add a separate command per tool, but the view already binds one tap command, and one dispatcher with a clear order is simpler. GraphicNoteViewModel may be null, so I'll call it with the null-conditional operator. RootMapViewModel is dereferenced directly in these branches; I assume it is set whenever those modes are active, but that needs a look. The text-mark branch also assumes MapViewLightApi is non-null.

Separately, IsIdentifyToolActive should also count the identify tab being selected, not just the IsIdentify flag.

Tests should cover several cases. In create mode a tap adds a drawing point and does not identify. In TextMark mode the note receives the device-transformed position. Measuring and identify behave as before. CanExecute stays false when no mode is active.